Two gaps show up when working with decision models in the desktop app. In the criteria view, users cannot add a criterion under the selected node, rename it, or remove it. Each of those edits should update the model and notify listeners that the node configuration changed. In the stakeholder list, opening a stakeholder whose weights were fetched online should show that person's submitted weights. Today the user only sees that the stakeholder's name is in the list.

The criteria editor today shows the criteria tree, but there is no way to add, rename or remove a node from it. The stakeholder editor lists stakeholders, including ones created from fetched online weights. The existing test for this only checks that "Anna" appears in the ListBox. It never opens her entry, so nothing confirms the user can see what she submitted. I want CriteriaEditor to offer add, rename and remove operations that act on the TreeView's selected node. Each one should change the model's Root children and raise NodeConfigurationChanged once, so other views can refresh. Adding "Jobs" with the root selected, renaming it to "Employment", then removing it should leave Root with no children and raise exactly three events.

For stakeholders, StakeholderEditor needs a way to open the stakeholder selected in the ListBox. For an online user it should open a page titled with their name that hosts a WeightAssignOnlineUser control. That control should list each criterion with its weight in a ListView, with the weight in the second subitem. The test should pin the rows "Economy 1" and "Ecology 3" for Anna. Fetching a second time must still leave a single temporary stakeholder. I still need to check what the rename or remove operations should do when nothing is selected or when the root is selected.